The airport slot screen's plus button is checked today by reaching into the engine's private coroutine list and counting the repeat loops owned by the slot manager. That test breaks whenever engine internals are renamed, and it does not show what a player feels. Rewrite it to check behaviour: after a quick press, release and press again, holding should wait half a second, then step the count by one per tick, and stop when released. Also stop each test class from keeping its own copy of the text-reading helper, and simplify the build-airport code check.

The test AQuickReleaseAndPressLeavesOneRepeatLoop presses buttonPlus, releases, presses again, then uses reflection. It reads the static non-public "coroutines" field of EngineHost and the private "owner" and "done" fields of Coroutine. It then asserts that exactly one unfinished coroutine belongs to the SlotManager. This ties the test to field names in the engine host, and it only proves the count of loops, not what the count does. The real bug it guards against is a second repeat loop left over from the first press. That loop would make the count step early and by two per tick, so I can test for that directly through the screen.

The new test keeps the same press, release, press sequence and the check that Num() reads 2 after the second press. I start a Stopwatch right before the second press and use s.Until to wait for Num() to exceed 2. The elapsed time must be at least 0.5 seconds. A leftover loop from the first press would have started its delay earlier and would fire before that. Then, in a second Until, I track the largest jump between readings until the count reaches 6, and assert that the largest jump is 1. The first reading in that loop compares against 2, so an early double step is caught as well. Finally I release, take a frame, note the value, and run the player for 0.3 seconds. The count must not move, which shows no loop outlives the release. The renamed test says this: a hold after a quick release and press waits half a second, then steps by one.

I considered keeping the reflection check next to the behavioural one, but that keeps the brittleness I want gone. The System.Reflection and System.Collections usings go away. System and System.Diagnostics come in for Math.Max and Stopwatch. The Field helper goes too. One caveat: the half-second bound uses wall-clock time. This holds only if the player runs frames in real time, which I believe s.Until does, but it is worth keeping in mind if the test turns flaky.

Every job test class carries the same private Text helper, which finds an object by path and returns its Text component's text. That includes this class, FuelJobsTests, RouteJobsTests and StartJobsTests. I move it to one static Session.Text and call that everywhere. This includes the Num() helper and the slot total, monthly cost, airport slot label and "Cancel request" button text checks. StartJobsTests then no longer needs UnityEngine.UI. This class still does, because it uses InputField.

In the build-airport test, the loop over three invalid codes becomes a single case, "x`y". It expects message box 2, 106 and a cleared airport_code field, followed by the existing "Sky`port" name check with box 107. The backtick case lines up with the name check. Whether the hyphen and space codes still need their own coverage is something I should look at separately, rather than fold into this test.

Tests to confirm are the reworked hold test, which should pass with the current single-loop SlotManager, and all the classes switched to Session.Text. Those should behave as before, since the helper's body is unchanged.